The trials test only checks that the first trial is running and unranked partway through. It never checks which targets the trial spawns. A trial that spawns a target twice, or misses one, could still pass as long as the run ends in a clear. The test should pin down that the first trial starts with exactly its three standing targets, each present once, before the player touches any of them.

The scenario script already prints a status line per second, and the test matches some of those lines. The early assertion matches the t=4.0 line and only requires game=InGame, mode=TrialsSingle and rank=-. By t=4.0 the keyboard player is probably already attacking the targets beside the spawn, so that line cannot say how many targets the trial began with. The status line also carries crowd= and alive= fields. A target spawned twice, or one left out, would likely only show up there.

I plan to move the early check to the t=1.0 line. At that point the player is probably still at the spawn and nothing has been hit, so the alive count should be the trial's full set. I'll extend the pattern to require rank=- crowd=- alive=StandStillTarget:3 followed by a space. The trailing space makes the count exact, so a larger number beginning with 3 will not match. Because the fields follow each other directly, any other alive type listed first would break the match. I'm keeping the later assertions as they are: the rank at the clear screen, the second level being trialSteps, and its final rank. I'll also reword the leading comment to say the three targets each stand once from the start. No game code has to change for this, assuming the status line already prints these fields at t=1.0 in this form. That still needs a quick check against a run.